On the candidate portal, when a user adds a new work-experience or education row and saves it, the save message appears. But the row still acts as if it were unsaved. If the user saves the same row again, a second copy is inserted rather than the first being updated. Once a new row has been inserted, it should be tied to its database record, so that later saves in the same session update it rather than duplicate it.

Both grid handlers read the row's hidden field (hid_cnd_exp in GridView2, hid_edu in grd_edu) into hid. When hid is empty they call DMLWrkExp or DMLEducation with "I". Those methods run the stored procedure through ExecuteSP_GetReturnStringVal and get the new id back from the @P_OUT parameter. The id is kept only in a local variable, id, and is then thrown away. The hidden field stays empty, so the next save on that row takes the insert branch again and creates a duplicate record.

The smallest fix is a class-level field, ret_id, next to obj_db and ds. Each DML method sets it to the returned id, and the handler writes it into the row's hidden field right after the insert call. Changing the method signatures to return the id would be cleaner, but it would touch every caller. The field matches how the class already keeps shared state. Only the insert branch writes the field back, because updates already have the id. One assumption needs checking: index must still point to the same row when the field is set. A test should insert a row, save it twice, and confirm there is one database record whose values were updated, for both grids.